The reservation-placed test on the phone accepts any label between the store name "Lakeshore Place" and the reserved item, so an unexpected or wrong label there still passes. The assertion should allow only the store's "Closed" status label, keeping the test meaningful.

The test onboards a customer, calls Reserve(phone, 2, 0), and matches the screen dump against a regex. The regex expects the "Lakeshore Place" label, then an optional group that admits any line starting with "Label", and then the "[0] Oxford Shirt" row showing Pending, "Light Blue / Size: S" and "Special Request". Because the optional group is so loose, any stray or wrong label rendered under the store heading is accepted. That hides regressions in what the reservation screen shows.

The optional label probably exists because the store can be closed when the test runs, so it should stay optional. I am narrowing it to exactly Label "Closed", with the quotes escaped the way the rest of the pattern already does. I am not making it mandatory, because that would tie the test to store hours. The rest of the pattern and the StoreTeam confirmation step stay as they are. The test now pins down that the store heading is followed by either the item row directly or only the "Closed" label before it.